Two problems when moving a reservation's charges onto an agent invoice. An open guest payment of type 12 with a negative amount is not treated as paid when its AccountID is zero. And when no open transactions remain to invoice, the operation reports failure. A zero-AccountID guest payment should count as paid, and having nothing left to invoice should count as success.

In the paid check inside the loop over pList, the condition has two AccountID tests: AccountID <= 0 and AccountID < 0. Taken together they require a strictly negative account, so a guest-side row stored with AccountID of zero is skipped and bBeenPaid stays false. The nearby comment says the account must be negative, which records that narrowing rather than the intent. I keep the wider test, AccountID <= 0, and drop the strict one, because a guest payment with no positive account is what should match. I do not change both tests to < 0, since that would keep rejecting zero. Rows with a positive AccountID still fail the check. I also rewrite the comment to match.

Further down, inside the !bAsk branch with pRes.OtherAccID > 0, SaveInvoice sets bOK only when transactions remain open on the agent account. When none remain, bOK stays false, and the caller probably treats that as an error even though nothing went wrong. I set bOK to true in that empty branch and change the comment from "stays false" to "is set true". I should check that callers read a true bOK without a saved invoice correctly. Tests should pin down three cases. An uncancelled type-12 negative-amount row with AccountID 0 sets bBeenPaid. The same row with a positive AccountID does not. An agent account with nothing left open returns bOK true and saves no invoice.